In the initialization routine of RobustMinimalCostFlow, two local variable names mislead readers. The variable named generateEquivalentSolutions only receives the out value of each RobustMinimalCostFlowFindingByCostReducing call and is never read, yet its name suggests a setting that controls the search. The per-scenario index xIndProdOptCrt is long and does not match the short FlowIndex names used elsewhere in the class. I want both locals renamed to short, consistent names so the method reads honestly. Search order, return values and the stored best results must stay exactly as they are.

The method tries several starting flows in turn. When App.XCMax is set, it seeds from the XCMax flow. It also seeds from the minimal-cost, average-cost and zero-one-cost flows, and then from the optimal flow of each scenario i below network._cardS. For every candidate it converts the chosen flow into the Testing variant with Round rounding through GetIntegerFlow_SetIntegerFlow. It then runs RobustMinimalCostFlowFindingByCostReducing with Random initialization. If the result in network._yProdMin is less than or equal to the stored value for that candidate, it stores the new result. A failed search returns false at once, so best values from earlier candidates stay in place.

The problem is naming only. The boolean generateEquivalentSolutions starts as false and is passed as the out argument of every search call. Nothing in this method reads it afterwards. Because the name looks like an option, a reader could think it changes what the search does, or that false is a deliberate input. It is just a sink for an output. I'll call it cRed, which is short and, as far as I can tell, probably fits what the flag reports, something like whether cost reduction happened. Inside the scenario loop, xIndProdOptCrt becomes xIndOpt. That matches the style of nearby names such as xIndAnl and the _xIndProdC0_1 style fields.

The code itself suggests another option: replace the unused variable with a discard, out _, and drop the declaration. I'm keeping a named local. A discard depends on the language version the project targets, which I'd rather not assume. A named local also keeps the value easy to inspect in a debugger and easy to read later if someone decides the flag matters. The existing comment saying the method never reads the value stays, and it now sits above an accurately named variable.

Edge cases are few, but they are real because this is a partial class. I need to check that no field or property named cRed or xIndOpt exists in any part of RobustMinimalCostFlow that this method relies on. A new local with the same name would shadow it and quietly change which symbol later lines bind to. I also need to check that xIndOpt does not clash with another local in the same method scope, since C# rejects that at compile time anyway. The out semantics don't change: the callee must assign cRed on every path, so the false initializer stays harmless.

Nothing outside this method should need to change. Both names are locals and neither escapes the method. Every one of the five search calls has to be updated together. One missed call would not compile, because the old name would no longer exist, so the compiler acts as a check here. Related tidying of local names in sibling methods of the class can happen in the same pass, but it is independent of this method.

A test should pin down that behaviour is identical. Run this initialization on a small network with the random source fixed if possible, and record the return value, network._yProdMin and the stored best values, such as _yProdCMin, _yProdCAvg, _yProdC0_1 and _yProdOpt, together with their index fields. Those results must match the ones recorded from the current code. A second case should make one search call fail and confirm that the method still returns false and keeps the earlier best values.